When a request carries a bug ID or a discussion topic ID but no wiki page ID, the item is still treated as a wiki page. Requests should be matched to the right item type by which ID is actually present, keeping wiki page, then bug, then topic priority.

Right now ixWikiPage, ixBug and ixDiscussTopic are filled from IntRequest, so they are already integers. Information.IsNumeric on an int is always true, which means the first branch always wins. ixItem takes whatever ixWikiPage holds and sType becomes "WikiPage", even when no wiki page ID was sent. The bug and discussion topic branches can never run. The IsNumeric checks look like they were meant for string input and stopped making sense once the values became ints.

I'll have each branch test whether a real value came back. IntRequest probably returns int.MinValue when the parameter is missing or not a number, and I still need to confirm that in its code. So the checks compare against int.MinValue. Parsing the raw strings again would only duplicate what IntRequest already does. The order stays as the comment describes. Tests should cover each ID sent on its own, combinations to check priority, no IDs at all, and a non-numeric value.